The SWAT boost gauge code in UIManagerGameScene carries explicit casts that do nothing and make the arithmetic harder to read. I want them gone, with the gauge fill values the player sees left exactly as they are today.

Right now f_SwatBoostGage is set to (float)n_SwatShotgunShotCount * 0.1f in two places. One is the normal update, where the comment says a count of 7 gives 0.7. The other is the branch after the count is reduced by 2. In C#, an int multiplied by a float literal is already promoted to float, so the explicit cast changes nothing. Dropping it gives the same float for every int value, including any the subtraction produces. I am not adding a helper for the duplicated expression. That would be a bigger change than this cleanup needs.

Another part of this partial class also drops an (int) cast on GetGameState() in Update. That only compiles if the return type is assignable to t_nGameState, which is probably true, but I still need to check it. A test should confirm that Img_CoolBoost.fillAmount still matches count × 0.1 at each step.